The update dialog always draws its release-notes card at one fixed height and always shows a vertical scrollbar. When the notes are only a line or two, the dialog has a large empty box with a useless scrollbar. The card should fit the notes: short notes should give a compact card with no scrollbar, and only long notes should hit a height cap and scroll. The status line and everything below it should follow the card's real bottom, so nothing overlaps or leaves a gap.

Right now the notes TextBox sits docked inside a CardPanel whose bounds are hard-coded at Ui.S(92) down and Ui.S(200) tall, with ScrollBars.Vertical set no matter what the text is. StatusRect repeats the same numbers, Ui.S(92) + Ui.S(200) + Ui.S(14), to place the status line under the card. Any change to the card height therefore also has to change StatusRect. If I don't touch it, the progress text would either overlap the card or float in the wrong place.

I'll measure the notes with TextRenderer.MeasureText, using Ui.Font, word-break, and a width a bit narrower than the card. That width accounts for the padding and a possible scrollbar. I clamp the result between Ui.S(60) and Ui.S(220), then add the card's vertical padding plus a small fudge to get the card height. The 60 floor keeps one-line notes and the "没有更新说明" placeholder from turning into a sliver. I only enable the scrollbar when the measured height is over Ui.S(220), which is the same value as the cap, so text that fits never gets a dead scrollbar. The notes text needs CRLF line endings for the TextBox, and I measure that same normalized text. I store card.Bottom in a field, and StatusRect reads it instead of repeating the constants. The button placement and ClientSize code further down probably still need a look, because they may be tied to StatusRect or to the old constants.

A test, or at least a manual check, should cover three cases: short notes give a small card with no scrollbar, very long notes give a card capped at the maximum with a scrollbar, and in both cases the status line starts just under the card.